The speech tests are too weak to catch two faults. The remote transcriber test only ever returns one fixed word per upload, so it never checks what happens to speech that crosses the boundary between two uploaded parts. The per-channel mapping of a joined transcription is also untested. When a segment runs from one channel's piece into another channel's piece, that channel's result can end up with the other channel's words in it. I want tests that prove two things: each word spoken near a part boundary is placed once and at the right time, and each channel gets back only its own words.

The remote transcriber test today builds 70 s of audio, uses a 1 MB limit, and has the fake server answer every upload with the same word at 3 s. It can only confirm that the offsets add up: 3.000, 31.736, 62.472. It cannot tell whether a word cut in half at a part edge gets reported twice, reported in pieces, or dropped, because the server never looks at what it was sent. That is the case that matters for real transcription. A word split across a boundary is the one most likely to come back misplaced.

I want the server to behave like a real recogniser, so it has to react to the audio it receives. I'll generate a 130 s, 16 kHz file with three bursts of constant level in silence: one at 3 s, one at 128 s, and one from 63.204 to 63.704 that straddles 63.504. The server finds the RIFF header in the multipart body and reads the data length from the 4 bytes before the samples. It then reports each run of non-zero samples as a word, but only when the run lies whole inside the part. A run touching the first sample or the last sample is ignored, the way a recogniser would not name a truncated word. With a 2 MB limit, a part holds 65.504 s, so 130 s goes in three parts of 61.504 s, each reaching 2 s either side. The straddling word is cut in the first part's margin and whole in the second part, so the correct output is exactly "3.000 63.204 128.000", with no duplicates or gaps. The upload count stays at 3, every body stays under 2 MB, and the duration is 130. Whether the transcriber already reaches both ways or only backwards still needs a look. This test will fail if it only reaches back.

I considered keeping the canned response and simply adding a second word near the boundary. That would only test the offset arithmetic again. A content-driven server is the only way to make the boundary behaviour visible without a real speech service.

The second fault is in WindowMap.MapBack. It decides which pieces a segment crosses by considering only pieces of the requested source. A segment that runs from FL's piece into FR's piece therefore looks like it sits inside one FL piece. It keeps its own full text, so FL receives "left words right words". The fix is to count every overlapping piece as crossed, whatever its source, so a multi-piece segment is rebuilt from the placed words of each piece. Pieces of another source are then skipped when building output for this source. While I'm in that method, DurationSeconds takes the last own piece's end. I'll use the largest SourceStart plus Length across own pieces instead, so the duration does not depend on piece order.

The new test joins an FL piece at 0–5 s and an FR piece at 6–11 s, both starting 10 s into the film. It feeds one segment from 3 to 8 with four words, two in each piece. Mapping back for FL must give a single segment from 13 to 15 reading "left words", with exactly two words. That pins both the text rebuild and the clipping to FL's piece. The test needs the Pipeline namespace imported.

Edge cases worth keeping in mind: a boundary run the server drops when it starts at sample zero, the final part being shorter than the others, and invariant-culture formatting of the JSON times so the fake server works on any locale.